Opening the item-details (IP) or contradictory-price (AP) listing and closing it changes the stored signature lines. A bottom line such as "Fdo. Ana" comes back with an extra leading space each time, so it slowly drifts. Saving the signatures should leave the top and bottom lines exactly as they were.

CargarFirmas in frmReports fills each signature combo with top and bottom joined by a space. On save, it splits at the first comma. The top part keeps the comma, and the bottom part is everything after it. So "EL ARQUITECTO, Fdo. Ana" is saved back with the bottom as " Fdo. Ana", leading space included. Every round trip through a report form adds another space. Trimming only the left of the bottom part undoes the joining space and leaves internal or trailing text alone. That matches what frmReportRM is said to do, so I'll point the doc comment at it. I won't change how the combo text is built, since other forms probably read the same format.

To test this, I'll extend the J57 test, which runs through both mnuListadoIP/frmReportIP and mnuListadoAP/frmReportAP. Before listing, I'll seed firmaITop as "EL ARQUITECTO," and firmaIBottom as "Fdo. Ana". After listing, I'll assert that firmaIBottom still reads "Fdo. Ana".